Scripts disagree about the map component and its map-type enum: the bamboo-forest trigger uses a class named `map` with a nested `zhulinkengtype`, while the ripple and game-manager code use a shared `Maptype`. This clashes with the trigger's own `map` field and leaves two notions of "current map type". We need one map component and one shared map-type enum, so the forest trigger, ripples and run restarts agree on which map is active.

Today zhulintrigger finds the object tagged "map", reads a `map` component from it and compares `curmaptype` against `map.zhulinkengtype.zhulin`. The same class also has a GameObject field called `map`, so inside the trigger the name `map` refers to that field, not the type. That makes the nested-enum reference unreliable. Ripple and GameManager already expect a top-level `Maptype` and a static `_this`. Renaming only the trigger's field would hide the clash here, but it would keep a lowercase class name that collides with ordinary identifiers and would still leave a nested enum separate from `Maptype`. So I'm giving the component a distinct name, LevelMap, and using the single top-level `Maptype` (zhulin, hangdao, shuimian) everywhere.

In the trigger, `mapinstance` becomes a LevelMap. Both guards that return early unless the map type is zhulin now compare against `Maptype.zhulin`. Start and InitMapNode each fetch the component themselves, so calling InitMapNode on restart works whatever the Start order. The rule that `zhulinobj[0]` and `zhulinobj[1]` stay empty must hold. Ripple's and GameManager's `map._this` references move to LevelMap too. The map object in the scene will probably need the renamed script re-attached, which still needs a look. A test should check that after InitMap the type is zhulin, that the first two forest pieces stay empty, and that the triggers do nothing on hangdao or shuimian.